When a player picks a difficulty, plays, quits and reloads the page, "Continue" brings back level, crumbs and score but not the difficulty: it falls back to the default. Starting a new game also leaves the HUD showing stale crumb and life counts. Both should reflect the real state.

Right now SaveGameProgress serializes gameProgress through StateToString, but nothing copies the static GameDificult into gameProgress.currentDificult first. The saved XML therefore carries whatever that field held, not the chosen difficulty. On the way back, SetSave restores the state and refreshes the GUI, but the difficulty never reaches PlayerPrefs "Dificult". That key is probably where the game reads the difficulty from, so after a fresh page load the game comes back as Medio. The reset path clears takenKeyObjects and calls PlayerPrefs.DeleteAll, but it never calls UpdateGUI, so the HUD keeps showing old crumbs and lives.

The fix is to sync currentDificult right before serializing, rather than at every place the difficulty changes. That way one spot covers every path. In SetSave, I write the restored value back into "Dificult" so the code that reads it agrees with the save. The reset path gets an UpdateGUI call. Tests must simulate a real reload with fresh statics, not a warm restart, or a stale GameDificult hides the bug. They should check that the saved XML contains the difficulty, that Fácil survives Continue, and that starting a new game shows zeroed crumbs text and full lives.